On artist details pages, the derived view model's initialization hook is started but never awaited. Base initialization can therefore run before the derived setup finishes, and any exception from the hook is lost. Initialization should finish in order, and failures should reach the caller.

Right now OnViewInitializedAsync in ArtistDetailsArchetypePageViewModelBase is a plain Task-returning method. It parses Artist from the navigation parameters and calls OnDerivedViewInitializedAsync(Artist). It throws that task away and returns base.OnViewInitializedAsync(parameters) directly. So the derived hook runs fire-and-forget. The base initialization starts while the derived work may still be in flight, and a faulted hook task goes unobserved instead of surfacing to whoever awaits view initialization.

I'll make the override async and await the derived hook, then await the base call. This keeps the order the comment describes: Artist is set, then the derived hook runs, then base initialization runs. I could chain tasks with ContinueWith, but async/await is simpler and propagates exceptions naturally.

The parse still throws synchronously before any awaiting. With async, though, that exception now comes out on the returned task rather than from the call itself. That matters only if a caller relies on a synchronous throw, so the call sites probably deserve a quick look.

A test should check two things. First, base initialization does not begin until a slow derived hook completes. Second, an exception from the hook propagates out of OnViewInitializedAsync.